The icon-switching helpers in LocationController, RewardIconChange and FuelIconChange, hold the UISprite they modify in a local called temp. That name hides what the variable is and makes these branches harder to read than they need to be. The search countdown text also calls ToString() on a value that is already being concatenated into a string, which is noise. I'd like these spots tidied so the code reads clearly. The sprite names, sizes and countdown text shown to players must not change, because this is purely a readability cleanup.

RewardIconChange fetches the UISprite from Revard and, depending on iconType 1, 2 or 3, sets spriteName to icon_cash, icon_diamond or icon_star with matching height and width. FuelIconChange does the same on Fuel's sprite. It uses level 99 as a flag for the search-tab fuel icon, and otherwise chooses cash or diamond by moneyType. Both store the sprite in a local named temp. That name says nothing about the object and is repeated on every assignment, so the reader has to look back to the GetComponent call to learn what it is. I'll rename it to icon in both methods. Every sprite name, height and width stays exactly as it is.

I'm keeping the current structure on purpose. The repeated spriteName, height and width triplets invite a lookup table or a shared helper, and the magic 99 could become a named constant. Either would be a structural refactor touching more than this cleanup needs, so both can wait. A rename that is local to each method can't affect anything outside it.

In the clock update, when hours is below 1, ClockLabel.text is built from the localized "Search..." prefix, minuteText, a colon and secText. The explicit minuteText.ToString() is redundant, because string concatenation already converts its operands, so the resulting text is identical whatever minuteText's type is. minuteText is probably already a string anyway. The else branch I'll leave alone. Nothing else in the project refers to these locals, so no other file needs changing. A check should confirm that each iconType and level/moneyType path still produces the same spriteName, height and width, and that the countdown label text is unchanged for sub-hour times.